When dynamic memory is turned on, resizing a VM's RAM ignores the minimum, maximum and buffer values the caller passes in. It also reports success even when the host refuses the change. Resizing should apply the values the caller asked for and return an error when the memory or CPU change fails, so callers can trust the result.

Today the dynamic branch of SetVmRamSize writes a fixed reservation of "512" and buffer of "20". It never sets a limit, and only logs strMinRam, strMaxRam and strTargetBuffer. An exception while setting properties is swallowed and ModifyResourceSettings still runs on a partial object. A failed job or a non-zero ReturnValue is only logged, and the method returns 0. I'll map the arguments onto Reservation, Limit and TargetMemoryBuffer. I'll return ErrorSetVmMemory from the catch, after a failed JobCompleted, and for any other non-zero code. I prefer this to validating min/max myself, because the host is the authority on what it will accept.

The test in the VM resize suite needs to show three things. Asking for 4096 with 1024/8192 succeeds and reads back Reservation 1024 and Limit 8192 as unsigned 64-bit values. Asking for 2048 with a 4096 minimum, below the reservation, yields ErrorSetVmMemory. Asking for 64 CPUs yields ErrorSetVmCpu, which depends on the processor path in the same file reporting a refused change the same way; I still need to look at that path.